When a worksheet has pictures or other non-chart shapes placed before a chart, the report maker picks up the wrong chart. It may also fail to find one at all. Every chart shape should be matched to its own chart object, whatever other shapes sit on the sheet. Reports need to contain the charts the user actually placed.

The loop walks `sheet.Shapes` from 1 to `Count`. When a shape's `Type` is `msoChart`, it fetches `sheet.ChartObjects(i)` using that same index `i`. Shapes and ChartObjects are separate 1-based collections, so the two positions only agree while every shape before the current one is a chart. A single picture earlier on the sheet shifts the match: we select and use some other chart, or the index runs past the end of ChartObjects and the call fails. The call then throws before the cast, so `Select()` is never reached.

I could keep a separate counter of charts seen so far. That still relies on both collections keeping the same order. Looking the chart up by `shape.Name` ties it straight to the shape we are already on, and it is a one-line change. The same index reuse appears in the export loop over `j` and in the PNG export loop, so those should change the same way. Other places that index ChartObjects by position probably need a look too. A test should use a sheet with a picture ahead of two charts and check that each exported or selected chart belongs to its own shape.